Updating a lime recommendation target pH row fails or saves wrong values on machines whose regional settings use a comma as the decimal separator. The target pH and its five coefficients (c1 to c5) are written into the UPDATE text in the current culture's number format, so "6,5" is read as broken SQL or as extra assignments. Updates should store the same numeric values on every locale, in the same form that other real-number writes in this data layer use, so lookup data stays correct for users outside English-format regions.

Both UPDATE builders for LimeRec_TargetPH, the one that appends WhereSql and the one that matches on ID, build the SET clause by concatenating TargetPH and c1 through c5 with a bare ToString(). That call uses the current thread culture. Under a culture like de-DE a value such as 6.5 becomes "6,5", and because the SET list is separated by commas SQLite either rejects the statement or reads the fractional part as a stray token. Even where it parses, the text differs from what a culture-neutral write would produce, so the stored values depend on the machine that wrote them. IsActive is already written as a culture-free 1/0 integer, and the comment above it says it is kept consistent with the insert, so the real columns should be consistent in the same way.

The project already has SQLiteRealString.ToSQLiteRealString, so I will route all six real values in both methods through it instead of adding a local invariant-culture format call. That keeps one definition of how a real is rendered for SQLite. The insert path probably already uses it, which would give inserts and updates the same stored form, but I still need to check that. I could switch to parameterized commands, but the whole class builds SQL strings, so that is a larger rework than this fix needs.

I need to look at what the helper does with very small coefficients (exponent notation such as 1E-05), negative values, and NaN or infinity, and confirm it round-trips doubles without losing the precision the coefficients rely on. The field types should also match the helper's overload. A test should set CurrentCulture to a comma-decimal culture, run both update paths with a fractional TargetPH and small or negative coefficients, then check that each statement runs and the values read back equal the originals.